The platform's configuration class has no location for the nginx private key's passphrase file, and no locations for the notification mail templates. The missing templates are for study-flow employees, study-flow responsibles and supervisors, in Russian and English. Other components need these paths to find these files in a predictable place. Without them, those features cannot be wired up consistently.

Right now this configuration class has properties such as PrivateKeyFile and NginxBriefings. It has nothing that points at a key passphrase or at the notification templates. I want each of these locations derived from directories the code already knows, not set as yet another value. The passphrase belongs beside the key, in NginxConfCertCatalogue, under a fixed name. An update policy is expected to copy the configured passphrase there, so a computed getter with no setter is the right shape. The templates live under PlatformPaths.Root in a "templates" folder. Each one is named by kind and language, so one private helper builds the file name and six getters call it. That keeps the naming rule in one place.

Other files need to change too. The consumers, meaning the mailer and probably the nginx setup, must read these properties. The template files and the copy step must also exist. A test should pin the exact paths, for example that the Supervisors English template resolves to Root/templates/SupervisorsNotificationTemplates.en.html. It should also check that the passphrase file sits in the cert catalogue.